The BKU session code is hard to read and maintain. Response status codes are bare integers (0, 4, 5, 6) scattered across the controller and the command handlers, so nobody can tell at a glance which failure a number means or check that each path reports the right one. Several local variables also have unclear or misspelled names, such as `x`, `tmp`, `userWindowsProxy` and `brsz`. Please make the status codes self-describing and the names say what they hold. Behaviour and the codes actually sent back to the server must stay exactly the same.

Today `Start` builds an initial `BkuResp` with `statusCode = 0` and hands it to `DoSession`. `DoSession` posts the JSON to `cmdurl`, parses the returned commands, runs each one, and then calls itself again with the new response. If it gets a non-empty URL back, `Start` redirects to it. In the command handlers the failure paths set `resp.statusCode` to literals. Select-slot uses 6. A missing signer card, a failed sign and an exception while signing all use 4. A RefURL that is empty or fails the whitelist uses 5. The catch in `DoSession` reports 6 with "Unknown error". None of these numbers says what it means, and a reader has to match each one against the error message beside it.

My plan is to express these codes through the `BKU_ERR` enum and cast to int at the point of assignment, so that `BkuResp.statusCode` keeps its integer type and the serialized JSON does not change shape. I am choosing the cast over changing `statusCode` to the enum type. With Newtonsoft, an enum property could serialize differently depending on converters, and the server side expects a number. So success becomes `BKU_ERR.OK`, the signing failures become `ERR_SIGN_DATA`, the RefURL rejections become `ERR_BAD_REF_URL`, and slot selection becomes `ERR_SEL_SLOT`. The "Unknown error" path in `DoSession` stays a literal 6 for now, because I do not want to guess which member fits it.

Alongside this I am renaming locals so they say what they hold. `x` becomes `redirectUrl`, `tmp` becomes `errorResp`, and `brsz` becomes `brss`, matching `BkuRespSelectSlot`. `userWindowsProxy` is a typo and becomes `useWindowsProxy`. Inside the whitelist loop, the value is a host and not a URL, so `refUrl` becomes `refHost`, which also stops it reading like the `RefUrl` collection it iterates. The trailing `return_url` temporary in `DoSession` adds nothing, so I return the recursive `DoSession` call directly. That is the same control flow.

The main edge case is numeric drift. Each enum member has to carry the value its literal had: OK is 0, ERR_SIGN_DATA is 4 and ERR_BAD_REF_URL is 5. ERR_SEL_SLOT needs care, because select-slot currently sends 6, the same value as the unknown-error path. I need to confirm what `ERR_SEL_SLOT` is defined as. If it is not 6, the server will see a different code for that failure, and I have to decide deliberately whether that is acceptable. I also still need to check other places that assign `statusCode` literals, probably in other command classes, so the codes do not end up half converted.

A test should pin the serialized responses. For each path, meaning slot select failure, signer not selected, empty RefUrl, a non-whitelisted host, a host ending in `.certvendor.example`, sign failure and sign exception, I would assert the exact `statusCode` integer and `errorMsg` in the JSON. I would also assert that a successful response carries 0 and that the proxy branch selection is unchanged after the rename.